When the computer suspends and then resumes while a translation job's detail view is open, the edit-time stopwatch on that job can start counting even though the user never started it. Time then builds up on the job's EditTime that nobody recorded. A stopwatch that was never started should stay stopped across a sleep and wake, with EditTime left at zero.

The EditTime property editor on the TranslationJob detail view appears to subscribe to system power events through a private SystemEvents_PowerModeChanged handler. It probably pauses the stopwatch on Suspend and restarts it on Resume. The likely fault is that Resume starts the timer without checking whether it was running before Suspend, so an idle stopwatch comes back running. I still need to read the handler to confirm this. The fix I have in mind is to record on Suspend whether the stopwatch was running and to resume only in that case. That seems better than starting it on Resume unconditionally and more local than unhooking the event. Another case also matters: a stopwatch that was running before sleep should still resume, and I need to check that it does.

I'll pin this down with a headless UI test. It opens the detail view for a fresh job, makes sure the ButtonEdit handle is created, and invokes the handler by reflection because it is non-public. The test sends Suspend and then Resume, pumps messages for about 1.6 seconds so a wrongly started timer would have a chance to tick, and then asserts that the job's EditTime is still TimeSpan.Zero.